The NGUI kit's test suite has no coverage for trading with the merchant by drag and drop, or for toggling the windows from the keyboard. A test should drive a full round trip: buy an item, equip it, unequip it, and sell it back. It should also check that Escape hides the inventory and merchant windows and that I shows the inventory again. This keeps these flows from regressing silently.

The existing tests in NGUIKitTests drive the ngui.json scene through Run.scene and Run.more, then assert on the names, equipped and merchant state. The ui prefix addresses inventory slots by path, and the test right after mine covers equipping by right-click. Nothing yet exercises dragging between the merchant's window and the inventory, dragging out of the weapon slot, or the Escape and I shortcuts. I add one test for these. Splitting it into several tests would mean rebuilding the scene each time for a sequence that is naturally chained.

The steps are: right-click the Trader to open the shop, drag merchant entry 0 into Slot 2, and expect "Sword" in names[2] and an emptied merchant.weapons[0]. Next, right-click Slot 2 to equip, drag Weapon Slot to Slot 5, and expect equipped[0] empty and the sword in names[5]. Then drag Slot 5 onto merchant entry 3 and expect Slot 5 empty and a Sword somewhere in merchant.weapons. I use Contains because I'm not certain which index the sold item lands in. I add "frames 2" after each drag so the drop gets processed before asserting. The window check relies on GameObject.Find returning null for inactive objects: after Escape, both Slot 0 and Merchant/0 should be null, and after I, Slot 0 should be found again.